Getting into and out of a vehicle on foot has no test coverage. The player's on-foot Car script holds the driving state, and entering or leaving a car toggles a lot of things: the camera target, the gun, parenting, the look and movement controllers, the LookObject, the speedometer and cursor lock. A regression in any of these silently breaks play. I want a test that walks a player from foot into a car and back out. It should check that everything is switched on and off correctly and that the player lands upright beside the car. Exiting with no car should only warn.

The existing tests in this file cover physics components and layer lookup through `Game`. Nothing exercises `Game.enterCar` or `Game.exitCar`. Those two methods touch many objects at once, so I want one scenario test that pins the observable contract. I start from `RaceTests.Racing()`, which gives me a running `Play` and a game whose `car` is a vehicle. Calling `exitCar` right away should hit the null-`drivingCar` path. I check that it logs "WARNING: trying to exit a null drivingCar!" rather than throwing.

For the on-foot player I build a GameObject named "person" with the components those methods probably reach for: Rigidbody (kinematic), CharacterController, MouseLook, FPScontroller, FPSinput and LadderPlayer. I also add a disabled Car with `carTypeNum` 0, since on foot the Car only carries state and should not drive. A separate "LookObject" has to exist so I can see it deactivate. I assign that Car to `g.car` before entering, because that mirrors how the player is represented on foot. I still need to look at whether the game always does this itself.

After `enterCar(vehicle)` the test should pin these points. The vehicle is the player. `onFoot.isInCar` and the static `WeaponPickUp.isInCar` are both true. The camera targets the vehicle's rigidbody. The gun is copied over, and the person is parented to the vehicle. MouseLook, CharacterController and LadderPlayer are disabled. LookObject can no longer be found, and the speedometer renderer is on. I tilt the vehicle with `Quaternion.Euler(10, 30, 5)` and wait one step so that the exit rotation matters. On exit, the person is unparented and placed at the car position minus four units of its right vector plus one up. Its rotation has zero x and z, so it stands upright. MouseLook and FPSinput are re-enabled, LookObject is back, the speedometer is off and the cursor is locked. Exact equality on the position is a risk if float math drifts, but the expression matches the intended placement, so I keep it strict.